The local variables in the item menu's button and bar-drawing code have placeholder names: length1, pixerInset, itn, flag1, level1, invest1, item2. You have to read the surrounding comments to know what each one holds. That makes the upgrade, extract, dump and tutorial checks harder to review and easy to get wrong when they are edited. Rename these locals so each name says what it holds: a fill ratio, an upgrade-slot availability flag, a count of upgrades, a count of material items, the selected item. Behaviour, messages and sounds must stay exactly the same.

Today the item menu code holds its intermediate values in locals whose names carry no meaning. The experience bar stores exp divided by getNextExp() in length1, which sounds like a length but is a ratio between 0 and something. The pixel rect is pixerInset, a misspelling. In the tutorial step, itn holds the first character of the item id parsed as an int and is then checked against the range 1 to 4. The modify button uses flag1 to mean "one of the first nine modify slots is empty", level1 to count filled modify slots, and invest1 to count owned identified items whose craft flag matches this item's kind. The extract and dump buttons both call the selected item item2 even though there is no item1, and extract reuses the name flag1 with a different meaning: "at least one modify slot is filled".

That reuse is the real cost. flag1 means the opposite kind of thing in two neighbouring blocks: room to add versus something to remove. A reader has to keep checking which block they are in. The comments already explain the meaning, so the names should carry it too. I'll rename length1 to ratio, pixerInset to inset, itn to kind, flag1 to hasroom in the modify block and hasmodify in the extract block, level1 to modcount, invest1 to materials, and item2 to item in both extract and dump.

I'm only renaming and not pulling out helpers such as a shared "find selected item" or "has empty slot". The two getItemDataId lookups and the similar loops suggest that refactor, but it would change structure and control flow in code with no visible tests, and the goal here is readability at zero behavioural risk. Every rename stays inside its own block scope: the for-loop i variables, the ng/dump sound calls, the setTextbox keys ("kaizouakinashi", "hougyokunai", "soubitoridasanai", "hougyokunashi", "soubisutenai") and the conditions all stay as they are.

A few things need care. Renaming item2 to item must not shadow anything. The file probably has a field or other local called item, because the code reads itemscript.itemdata.item. That is a member access, not a bare identifier, so a local named item is fine within the extract and dump blocks. Each block declares its own item, and C# allows that because the scopes are siblings and do not nest. The same goes for bool names declared in separate if-blocks. I also need to check that ratio, inset, kind, materials and modcount don't collide with a name already declared in an enclosing scope of this method. C# rejects a local that conflicts with one in an enclosing block, so the compiler will catch that if it happens. Each rename also has to be applied at every use: for example the !flag1 checks, the width assignment and the later pixelInset write-back.

Nothing outside these blocks refers to these locals, because they are method-local, so no other file needs to change. The divide-by-zero guard on getNextExp() stays, along with the (int) truncation and the 40 multiplier on the scale, so the bar widths come out identical.

A test should confirm the behaviour is unchanged. The exp bar width should stay 40*ratio*scale, and 0 when the next threshold is 0. Modify should be refused with "kaizouakinashi" when all of the first nine slots are filled, and with "hougyokunai" when no matching craft material exists. Extract should be refused for equipped items and for items with no filled modify slot. Dump should refuse equipped items and otherwise delete by bag. The tutorial should advance from 3 to 4 only for item kinds 1 through 4.